Choosing a cube like Finance in the designer ribbon should open that cube's default workbook from the report library inside the running Excel and refresh it against the current view. Today this does not happen inside Excel. Choosing the cube again, even after switching back to another workbook, should reuse the copy already open rather than opening a second one.

Right now dFRunMacro passes sCommand to Process.Start with UseShellExecute. That hands the file to the shell, so Excel is not asked to open it in the session the add-in runs in. It also means sMacroString, such as "Open & Refresh Workbook", is never actually performed, and nothing stops a second copy from being started. I plan to have it call dFSharedClass.DF_OpenWorkbook with sCommand, which is a "{Folder}\Name" library path, and ask for a refresh only when the macro string is "Open & Refresh Workbook". If that fails, I prefix the reason already in dFMessage with the macro name and workbook, and show it unless we are inside a macro. The System.Diagnostics using can then go.

The test starts a new book and selects Sales and then Finance. It expects D6 to hold 750, the NetIncome of N1 for Actual, North, Jan 2024, in the library's report once it is refreshed. It then reactivates the original book, chooses again, and expects the same value. It checks that there is exactly one Finance.xlsx and that no messages were raised, so reopening probably has to find and activate the workbook that is already open.